The documents the sync writes for shipped orders come out wrong. Sale detail rows and the detail rows of the sale-side move document are not linked to their header the way the rest of the system expects. Box ids and quantities land in the wrong fields. The move header has its movement type and put type swapped, so it is not recorded as a special move. Downstream confirmation, label printing and totals depend on these fields, so the documents look empty or mis-typed. Every document the sync creates should carry the correct columns.

When the sync creates a sale, each detail row points at its header through `master_id`. The box label ("L" plus the zero-padded boxid) goes into `typecode`, and the quantity goes into `sell_nums`. The per-style rows under the sale use `master_id` as well. The detail rows built from `sell_dep_move_name` also link through `master_id` and carry their quantity in `dbnum`. On the move header, `d_type` receives the order's `selltype` and `puttype` receives `enum_u_move_d_type.SpecialMove`. The enum's own name says it belongs in `d_type`, so those two values are simply in each other's places. The detail column names look like guesses. The sale and sale-move detail tables probably key on `code` and hold `boxid` and `nums`.

The fix is to rename the assignments so each value goes to the column it describes. Detail rows get `code` holding the sell id or move name, the box label goes into `boxid`, and quantity goes into `nums`. On the move header, `d_type` becomes SpecialMove and `puttype` takes `selltype`. The same sale-building code appears twice in this file, so both copies need the identical rename. If I fix only one, the two entry paths will drift apart. I will not add any mapping layer. The values themselves are right and only the target names are wrong, so renaming in place is the smallest honest fix.

I need to be careful about scope. The move document's own detail rows may still legitimately use `master_id`. I should rename only the sale detail rows, the per-style rows under the sale, and the detail rows built from `sell_dep_move_name`. I should not touch every `master_id` I see. `nums` in the sale-move rows still comes from the `dbnum` field of the source row, so only the target column changes.

A test should run the SM path over a few orders. It should check that the sale and the sale-move document each have their detail rows found by `code` with the expected row counts and amounts. It should assert that the `u_move` header's `d_type` equals SpecialMove. It should also confirm the confirmation calls and the label rows reference these documents. Label rows probably join on these codes, so a wrong link column would show up there too.